When a driver card is read, the raw binary parts (card identification, driver identification, activities, vehicles used) are not saved next to the main card file, so archiving and later re-import from the card archive have nothing to work with. Where the names are looked up, they are also spelled in upper case while they are built in mixed case, so the lookups can miss on case-sensitive file systems. Reading a card should leave these four files on disk, named consistently everywhere.

In the card-reading routine each block already builds a name from filenameBin with the extension cut off, adding "Cid.bin", "Did.bin", "Act.bin" or "Vec.bin". The name then goes unused: nothing writes resualt, cmnd, efDriverActivity or efVehicleUsed to it. The fix is to call WriteBinFile, which is probably an existing helper, with that name and the matching buffer right after the name is built, inside the same branch. Writing inside that branch rather than after the success check matches where the name is made. Whether a partly failed read should still leave its file behind needs a look.

The suffix array further down is still "CID.BIN", "DID.BIN" and so on, while the written names end in "Cid.bin". On Windows that makes no difference, but under a case-sensitive file system the lookup never matches. So I make the array match the written spelling exactly rather than lower-casing at every comparison. The archive mover in the other file globs "DRIVERCARDDATACID.BIN" and similar patterns and needs the same spelling change, or the files stay in FromCard. A test should read a card, check that all four files exist with the mixed-case names, move them to CardArchiv, and re-import from there, checking that working days and activities match the direct read.